The timer that watches the region tree's check boxes is named tkCheckChanged, but its Tick handler is named tcCheckChanged_Tick. The same mismatch appears in several UI classes. Searching for the timer does not lead to its handler, which slows maintenance. The handler's name should match the timer's name everywhere, and behavior should stay exactly the same.

Every constructor that sets up tkCheckChanged (Interval 20, Enabled, Start) hooks Tick to a method called tcCheckChanged_Tick. That method syncs Checks with tvProcRegions and rebuilds the selection when a box has changed. The "tc" prefix looks like a typo for the "tk" used by the field, so grepping for tkCheckChanged finds the subscriptions but not the handler body. I plan to rename only the method, not the field, because the field name matches the convention already used for the timer. The method is private (or implicitly private in one class), so the rename should not reach outside each class. I will still search the project for any other use of tcCheckChanged_Tick, for example in designer files.

The rename must cover each class's declaration and every subscription together, or the code will not compile. In this file, both constructors use a method-group subscription. In the other files, they use new EventHandler(...). I keep each form as it is. No test changes behavior. A build confirms that nothing still refers to the old name, and a quick manual check that toggling a tree check still updates the selection would confirm the wiring.